The gift box's receive flow needs fixing. When a player receives a single gift, the server's reply (for example, the gold it grants) should be applied, and that gift's row should switch to its claimed state. Right now that does not reliably happen. A gift that would push the player past the item limit should show the gift error popup, with the server text for message 56405, and send no receive request at all. "Receive all" should take every gift that fits, including gold, potions and equipment, and mark each one claimed. Any gift that would exceed the item limit should stay unclaimed.

Today the gift box opens from MainUI through OnGiftClick, and each entry is an ItemGiftInfo row. A row has a subject label and a dark cover, spriteblack, that signals a claimed gift. Clicking a row through OnScrollItemClick sends a mailbox_receive command. GiftUI_1 has an item tab reached through OnItemClick and a receive-all action through OnAllReceiveClick. What I need to confirm in the handlers is whether the receive reply is actually folded into user data, and whether the row's cover is turned on afterwards. I suspect one or both steps are missing, or happen before the reply arrives.

I will change the handling so that the reply is kept and applied first, and the row is marked claimed from that result rather than optimistically. For the item limit, I prefer a client-side check before sending over letting the server reject the request. That way the player sees PopupErrorGiftUI with Define.GetSYServerText(56405) immediately, and no request goes out. Receive-all has to use the same per-gift limit check so it can skip the gifts that don't fit instead of failing the whole batch. I still need to check how receive-all reports which gifts were taken, so that only those rows are covered.

There are some edge cases. Gold gifts are not items and should never count toward the limit. A batch can mix currency, consumables that stack on an existing count, and equipment, which adds an entry to the equipment list. In the item tab only some gifts are listed, so the limit check has to be made against that specific gift, not against the tab as a whole.

For the tests, I need a way to read the visible rows' claimed state by subject. In the single-receive case, opening the box should show four rows. After receiving one, gold should read 6000, "Login gift" should be claimed, and "Daily gift" should not. The item tab should list exactly "Daily gift" and "Event gift". Clicking the over-limit gift should produce no mailbox_receive in the console and should show the error popup with the right text. In the receive-all case, APP000001 should reach 5, the equipment list should grow by one, and gold should read 6000. Login, Daily and Welcome gifts should be claimed, and "Event gift" should stay open.